Deleting a directory fails under Mono because the check that protects the Windows system folder assumes a system directory always exists. On Mono no system directory is reported, so the check crashes. When there is no system directory, the deletion should go ahead without the system-folder restriction.

Right now the guard takes Environment.SystemDirectory and builds a DirectoryInfo from it. It then widens the value to the parent, so a path like C:\WINDOWS\system32 becomes C:\WINDOWS. Any structPath that starts with that folder, compared case-insensitively, is refused with "can not delete the directory within the system directory". Under Mono, SystemDirectory comes back empty. Constructing a DirectoryInfo from an empty string throws, so the delete fails before the check ever runs.

I'll treat a null or empty system directory as "nothing to protect". In that case _d2 and currentFolder end up null, and the StartsWith check is skipped. I'd rather not substitute a made-up default path, because that could wrongly block legitimate folders on non-Windows systems. On Windows the behaviour should not change. Other places in the project that read Environment.SystemDirectory probably need the same look. A test should pin down that an empty system directory lets the delete past this guard, while a path under the parent of system32 is still rejected.